The pip install arguments for AMD and NVIDIA PyTorch repeat the index URLs, torch and torchvision versions, and ROCm/CUDA suffixes that the Studio class already keeps elsewhere. A version bump can update one copy and miss the other. The install commands should always follow the single declared versions.

Today PytorchAmd and PytorchNvidia are hand-written literals. They pin torch 2.13.0 and torchvision 0.28.0 with the rocm10.0.0 or cu130 suffix, and they spell out both index URLs. Studio already declares TorchIndexAmd, TorchIndexNvidia and TorchCuda (+cu130) next to them. It probably also declares TorchVersion, TorchvisionVersion and TorchRocm a few lines above, which I still need to check. That means every upgrade has two sources of truth, and a mismatch would install one version while other code expects another. I'll build both strings by concatenating those constants. In C#, concatenating const strings is still a compile-time constant, so the fields can stay const and any place that uses them in a constant context keeps working.

The details have to match exactly. The AMD form keeps its escaped quotes around the device-all extras, and the NVIDIA form stays unquoted. TorchRocm needs to carry its leading plus sign the same way TorchCuda does, and every space around the fragments must be kept. A test should compare both composed strings character for character with the current literals.